When someone asks to join a company, the admin's members table does not show that request properly. The row should offer approve and deny buttons and also show its "requested" chip, but today it only gets one of the two, so an admin either cannot act on the request or cannot see that it is one. Pending invites have the same split: the row's resend and the edit dialog's resend should both be available. Admins need to see and approve join requests.

The members table decides what to draw from CompanyMembershipDisplayStatus. It gives a row approve and deny buttons when the status is Inviting and a "requested" chip when it is Requesting. For invites it uses Invited for the row's resend and Pending for the edit dialog's resend. Right now these are four distinct enum values, so a single membership status can satisfy only one check in each pair. A join request therefore probably loses either its buttons or its chip, and an unaccepted invite loses one of its resend actions. I could change every UI check to accept both values, or turn the status into flags. The smaller fix is to make the pairs the same enum value: Requesting = Inviting and Pending = Invited, with Declined moved ahead of the aliases. Then every existing check matches without touching the views.

Aliasing has costs I need to look at. Declined gets a new underlying number, so anything that stores or sends the enum as an integer needs checking. Any switch with both Requesting and Inviting, or both Pending and Invited, as separate cases will no longer compile and needs merging. ToString on an aliased value is ambiguous, so any code that relies on the name should be checked too. My test has an admin create a company. A second user asks to join, and the admin reads the members table. The request should read as both Inviting and Requesting. Approving it should succeed and leave that membership Active.